In the Yargis.AI walkability helpers, the loops that check each occupant's components store the walk-hint component in a local named `temp`. The name tells a reader nothing about what the variable holds, which makes the walkability and scoring logic harder to follow and review. The local should get a descriptive name in every such loop, with behavior left exactly as it is.

There are three loops that walk `area.Occupants[i].Owner.Components`. Each casts every component to `IAIWalkHintComponent`, in one place written fully qualified as `Yargis.Components.IAIWalkHintComponent`, and keeps the result in `temp`. The first loop returns false when `IsWalkable(walker)` fails. The second adds `AIWalkScore(walker)` into `retV`. The third adds the score first and then checks walkability, setting `score = retV` and returning false on a blocker. The logic is fine. The only problem is that `temp` hides the fact that this is the occupant's walk-hint component. I am renaming it to `walkHint` in all three places so the name describes the role and the methods stay consistent with each other.

This is a pure local rename, so nothing outside these methods has to change. I am keeping the existing spacing quirks (`walkHint!= null`, `if (!walkHint.IsWalkable(walker))`) and the fully qualified type in the first loop, so the edit does only one thing. The comment about the score being added before the walkable test stays, because that ordering is intentional. No new test is needed beyond the existing ones still passing. If anything is worth pinning down, it is that the third method still reports the blocking component's own score in `score`.